The query string for a web-app page is built by hand in BuildWebUri: the "app" pair goes first, then every other pair, each escaped. Other places in the program build their own query strings the same way. Query-string building should live in one shared place so these callers cannot drift apart.

Right now BuildWebUri puts an "app" pair holding appName in front of the caller's query dictionary. It escapes each key and value with Uri.EscapeDataString, turning a null value into an empty string, and joins the pairs with "&" after segment + "/" + url + "?". ResourceUrl in Jaldevo.Core repeats the same logic with a leading "v" pair. UriQueryExtensions.BuildUrlQueryString in LanvaNo.Windows.Contacts does it a third time, but only as an extension on UriBuilder that takes a Dictionary. That signature cannot accept an arbitrary sequence of pairs, so it doesn't fit either caller.

I'm pulling the body out into a static ToQueryString that takes IEnumerable<KeyValuePair<string, string>>. The extension will forward to it, and BuildWebUri and ResourceUrl will call it with their concatenated pairs. I refer to it with a global::-qualified name so no new using is needed. The output has to stay byte-for-byte the same. A test should check that "app" comes first, that the caller's pairs keep their order, that reserved characters are escaped, that a null value gives "name=", and that an empty query still yields just "app=…".